The change report from node generation lists some nodes as modified even though the same run created or deleted them, and it can list a node more than once. Each node should appear exactly once, under its real outcome, so consumers do not process it twice or wrongly.

Right now `_modifiedNodes` collects every key touched during the run. That includes nodes that `CreatedNodes` or `_deletedNodes` already report, and repeated touches add duplicates. The fix is one private helper that narrows `_modifiedNodes` to distinct keys, drops anything in the created or deleted sets, stores the result back into `_modifiedNodes` and returns it. `CreatedNodes` is cached after its first calculation, so I take a list of it once rather than re-enumerating it inside the filter. I probably still need to call the helper from wherever the modified set is read or reported, and I should check the order: it must run after creation and deletion are final.

A test should cover these cases. A node that was created and then modified shows up only as created. A node that was deleted after a modification shows up only as deleted. A node modified twice appears once.